The generated proto model classes have redundant casts in their Read and Write code. Examples are `(long)` on the reserved field constant comparison and `(int)`, `(long)` or `(string)` on values passed to `_output.Write`. They make the serialization code noisy. I want the casts gone, with wire output unchanged.

In this class, ReadKey compares `_key` against `(long) RakshaConstants.ReservedFieldNumberPolymorphicContent`. Write passes `(int) this.level`, `(long) this.highscore` and `(string) this.avatar` to `_output.Write`. Those casts probably match each field's declared type, so they add nothing. The cast on the constant looks odd, and it could hide a mismatch in the constant's type. I'm dropping them here and in the sibling model and logger files so the pattern is consistent.

The risk is overload resolution. A cast that actually chose an overload would change which `Write` runs once it is removed. The clearest case is the logger's `(object)` cast, which selected the overload that prints NULL. That call site still needs a look to confirm the overload it lands on now still prints NULL for a missing message. For each field, I still need to check the declared type against the available `ProtoOutput.Write` overloads. The same goes for the type of the reserved constants, so the `_key` comparison stays numerically the same. Tests should round-trip this type and pin down the bytes: level and highscore are written even at zero, and avatar only when non-empty.